The solution-cache converter and the project GUID repair step each declare their own copies of the status and warning delegates and events, the connection string field, and the statusChanged and warning helpers. Progress and warning reporting should work identically in both and be written once, so a caller can subscribe to any conversion step the same way and future steps do not copy the boilerplate again.

Today DataConverter and RepairProjectGUIDTable are plain classes that each declare ConversionStatusUpdateHandler and ConversionWarningHandler delegates, OnStatusChanged and OnConvertWarning events, a private _connectionString set in the constructor, and private statusChanged and warning methods. The bodies are identical: statusChanged raises OnStatusChanged when there are subscribers, and warning calls Trace.TraceWarning and then raises OnConvertWarning. Because the delegates are nested in each class, the two steps also expose distinct delegate types, so a caller cannot pass one delegate instance to both. I will pull all of this into an abstract base class, DataConversion, with a protected constructor taking the connection string, a protected readonly _connectionString, and protected statusChanged and warning. The event args classes go in the same new file.

The existing call sites inside both classes keep the same names, so their bodies should compile unchanged. Neither class keeps its own Trace.TraceWarning call once warning moves to the base, so its System.Diagnostics using may become unused in one or both files and is worth checking. Callers that spell the nested delegate type, such as DataConverter.ConversionStatusUpdateHandler, probably still resolve through inheritance, but I need to check them. A test should subscribe to both events on each subclass and confirm that progress and warning messages still arrive with the right percent and text, and that raising them with no subscriber does not throw.